In SetQuest, the flag that is set when a freshly rolled quest index already occupies another slot is called isNotFind. The name says the opposite of what it tracks, so the reroll loop is hard to follow. Rename it to describe a duplicate, with no change in behaviour.

SetQuest resets every uncleared slot of nowQuest to -1. It then walks j across the array. For a -1 slot it rolls a random index into questDatas_s and compares it against every other slot. On a match it sets the flag, clears the slot back to -1 and rolls again. With no match it advances j. The flag is true exactly when the roll collides with another slot, so isNotFind reads backwards. I'll rename it to isDuplicate in the declaration, the reset at the top of the loop, the assignment and the check, and also in the Debug.Log call that prints it.

This is only a rename: the comparisons, bounds and control flow stay the same. TicketData has a similarly misleading local that will probably get a rename in the same pass. No new test is needed. Any existing check that the active quests end up distinct should pass as before.